The DordaTia assembly does not build. Several static holder classes declare fields whose types, such as Structural_Objects.Plate and Forms_and_user_controls.NewStiffenerInput, do not resolve. Some using directives also name namespaces that are missing or unused. The project should compile cleanly again without losing the holder declarations, so they can be brought back once their types exist.

In this file, two holders fail to compile. One keeps a static Structural_Objects.Plate in namesInstance, and the other keeps a Forms_and_user_controls.NewStiffenerInput in the same kind of field. The file also imports Rhino.Commands, Rhino.Input, Rhino.Input.Custom, DordaTia.Database_Communication and DordaTia.Data_Management. I believe nothing in it uses those. The DordaTia namespaces probably don't resolve, and that alone breaks the build. I could delete the broken holders outright, but wrapping each one in an #if UNDEFINED_TYPES block keeps the declarations and their doc comments intact. Nobody defines that symbol, so the compiler skips them. The neighbouring holders with readonly fields of their own type stay untouched.

The same pattern has to go across the other files: ThicknessLayer, ProjectForm, LimitDirectionType, EdgeOffsetResult, UserInputControl, RegionContainer, HydrostaticRegion and the rest. Their stale usings come out too. Before each exclusion I still need to check that no live code references the holder. If something does, the reference moves inside a guard as well. The test is simply that the assembly builds with no unresolved type or namespace errors.